The scout mail window breaks when the first leader slot holds a zero hero id. The name and star display then hits a null hero. In that case the window should still open, showing a blank hero name and no lit stars, and not fail.

In ScoutMailWindow, the loop over leaders builds a Hero for each slot that has a nonzero id. It sets `display` only when `i == 0`, so the name and stars always come from the first leader. The existing comment already admits that a zero id in the first slot leaves `display` null. Right after the loop, though, `m_heroNameTxt.text = display.Name` and the star loop's `display.t_Rating` both dereference it without a check, so that case probably throws and stops the rest of the window setup, including the `m_mail.Level > 1` part.

I could fall back to the first non-null leader. But the comment makes clear the display is meant to reflect slot 0 only. So I am keeping that rule and guarding both uses instead. The name becomes `string.Empty` when `display` is null, and each of the five stars is set inactive. I'm updating the comment to state this outcome. A test should cover a mail whose first leader id is zero: the name is empty, all stars are off, and the code after it still runs.